Reopening or refreshing a lesson's comment and like section misbehaves. Each refill of the comment table attaches its cell-painting handler again, so painting work piles up. The comment loop trusts the server's "Counts" field, which can disagree with the comments actually returned. Every refresh of the like icon opens a new image file without releasing the previous one, leaking handles and keeping files locked. Repeated refreshes should behave the same as the first one: only the returned comments are drawn, and resources are released.

The method that fills tableLayoutPanel18 clears its controls, sets fillCount and then subscribes tableLayoutPanel18_CellPaint with +=. It runs every time the section is refilled, so the handler is added once more per call and each paint event runs it several times. Unsubscribing the same handler just before subscribing is the smallest fix. Removing a handler that is not attached does nothing, so the first call is unaffected and later calls keep exactly one subscription. Moving the subscription into the constructor would also work, but it spreads the logic across the class for no real gain.

In both comment-rendering branches, comCount comes from (int)comJo["Counts"], and the loop then probably indexes comJo["data"][j]. If Counts is larger than the array, this goes out of range. If it is smaller, comments are dropped. Taking the count from comJo["data"].Count() ties the loop to what was actually delivered. The Console.WriteLine of (int)comJo["Counts"] still reads that field, which is worth a look later if the field can be missing.

In both branches pictureBox7.Image is replaced with Image.FromFile, and the old Image is never disposed. FromFile holds the file open, so handles leak, and the png stays locked until garbage collection. I will dispose any existing image before assigning the new one. The agree_no and agree variants both go through the same point.

Tests should refill the section several times and check that the painting still works. They should also cover a response whose Counts differs from the length of data, and toggle the like state repeatedly without errors.